The scene layouts this program builds are incomplete. The in-game and versus scenes have a track manager with no track generators beside it, so no main, tutorial or introduction track can be laid. The menu and credits scenes have no sound setup at all. Every scene should come with its track generators and its own sound and music objects.

Each scene entry is a list of object paths, each followed by the components to attach. Today "Game" in InGame and Versus carries GameModeManager, GameLogic, TrackManager and SoundManager, but no generator. TrackManager looks for generators with GetComponentInChildren, which also searches its own object. Its main generator is any generator that is neither the tutorial nor the introduction one. So I put the generators on "Game" itself. InGame gets DefaultTrackGenerator, TutorialTrackGenerator and IntroductionTrackGenerator. Versus gets VersusTrackGenerator and TutorialTrackGenerator. Versus has no introduction generator, and TrackManager checks that field for null before using it, so that is fine.

Sound is split out into its own "Sound" object in each scene. Each gets a SoundManager and a per-scene sound list: SoundListMenu, SoundListInGame or SoundListCredits. MainMenu, InGame and Versus also get their music manager; Credits gets none. SoundManager moves off "Game", so anything that looks it up on that object probably needs a look.

A test should build each scene and check the following. The "Sound" object exists with the listed components. TrackManager's main generator is DefaultTrackGenerator in InGame and VersusTrackGenerator in Versus. TutorialTrackGenerator.Instance is set in both.